In the third parties' list, the "Exportar a otra empresa" menu item does nothing useful today. A user who selects third parties and picks it expects each one, together with its centres, to be copied into another company that they choose. They also expect a log of what was done. The item should work that way: ask for the destination company, copy the selected third parties and their centres there, and show the messages. Without this, the data has to be keyed in again by hand in the second company. The item also needs a user-level test like the other list items covered by issue 32's third pass.

The list form already hosts menu items for Tipos básicos, Estadística, PVPs del cliente, the customer's units and the Tercero actual block item. EnlacesTercerosTests clicks each of these as a user would. ExportarAOtraEmpresaMenuItem has no handler behind it yet, so clicking it leaves the selected third party where it is. The work itself probably already exists: StrT.Datos.Terceros.Exportar takes a target connection, a third-party code, a number and a log. What is missing is wiring it to the menu.

In the form, I wire the item the same way the other batch actions in the list work. SeleccionTerceros gives the selected rows, and I leave quietly if it returns nothing or no rows. The user picks the destination through _ST.Empresa.DimeEmpresa with the TraspasarDatos action and the title "Empresa de destino". An empty answer means they cancelled, so I stop there. I open an SW.__DB on the chosen company's connection, and if Conectar fails I show "Error conectando empresa:" with the code and stop. Otherwise I call Exportar once for each selected row, collect the messages in an SW.FListaMensajes, and show that window at the end. I do not write my own copy logic in the form, because Exportar already knows which tables and centres belong to a third party, and keeping it there keeps the form thin.

The test is the harder part, because it needs a second real company. I create the Empresa2 database from the shipped Empresa.sql, found by walking up from the test's base directory to 027_StrTrazabilidad/src/Sql. I register it in T_Empresas as EMP2, deleting any leftover EMP2 row first so reruns stay clean. I use the connection string "server=(local);database=Empresa2". The origin needs T945 and exactly one centre, so I delete any existing centres for T945 and insert a CLI centre named "Centro T945".

The company picker is a modal dialog, so I script it through b.Dialogos.Acciones("FEmpresaSeleccionar"). The script selects the ListView item whose text is EMP2 and clicks AcceptButton. I select row 0 in GridView2 before clicking the menu item, because the handler works on the selection.

Afterwards I connect to Empresa2 directly. I assert that TB_TERCEROS has T945 named "Tercero T945" and that TB_CENTROS has "Centro T945". That pins both the third party and its centre, which is what "y sus centros" promises. I close that connection and remove the EMP2 row from T_Empresas so other tests do not see an extra company. I also extend the class summary to list the new item.